The first guide test can't run on its own. It is not a fact by itself and only runs when GuideTests calls it. The test setup needs a second "guides" collection, a custom orderer that pushes that collection last, assembly-wide serialisation, and a static guard so the shared game boots only once. I want one shared game collection, and the first-guide walk should be an ordinary test in it.

Right now TheFirstGuideLeadsToBuyingAChickenFarmAndClaimingTheTask has no [Fact]. Its summary says it runs as the first part of GuideTests so the guides follow each other. To support that, the fixture file declares a GuideCollection that also takes GameFixture, and a GuidesLastOrderer sorts collections by whether the display name contains "guides". It also turns off test parallelisation assembly-wide. Because two collections each construct a GameFixture, its constructor needs the static booted flag to skip a second boot. That is a lot of machinery just to keep one walk last. The method already takes guide 201 through to its claim, so later tests meet guide 301, which the comment says leaves the farm's windows alone. So I make it a [Fact] in the existing "game" collection.

With a single ICollectionFixture, the fixture is built once. The booted guard, the guides collection, the orderer and both assembly attributes can all go. GuideTests probably still calls this method, and I need to check it and adjust it. Order within a collection isn't fixed, so the other tests must tolerate guide 301 being active. I also reword the speed-up comment to say only that the card row speeds the run.